BackendClient.Configure builds and checks the server base URL itself: trailing-slash normalisation, then HTTPS required except plain HTTP to a loopback host. Other code that calls the API probably needs the same rule. Keep one place that defines it, so the rule cannot drift between callers.

Today Configure trims trailing slashes and appends one, so that relative paths like "api/v1/hud/team" resolve under the base path instead of replacing its last segment. It then rejects any scheme other than HTTPS, or HTTP to a loopback host, by throwing InvalidOperationException("SERVER URL MUST USE HTTPS"). All of this happens before it takes _sessionLock and compares against _baseUri and _deviceId. I move that normalisation and check into a shared PlatformClient.ApiBaseUri helper. Configure just calls it, and the call stays ahead of the lock, so a bad URL still fails before the session is touched. I keep a shorter comment here because readers of this method still need to know about the slash.

The helper has to keep the same exception type and message, since UI code may show that text. I still need to check the other callers that build API URIs and move them onto the helper. Tests should pin down three things. Trailing-slash variants must produce the same Uri, so no spurious session reset. HTTP to localhost and to 127.0.0.1 must pass. Plain HTTP to a non-loopback host, and other schemes, must throw.